When the "no ads" notice in the advertisement panel resets, it does not fade. It stays fully visible for the whole reset, then jumps straight to hidden, and the buttons, main phrase and close button pop back in at once. The notice should fade out smoothly while those elements fade back in.

In the OnReset branch, timer counts down by Time.deltaTime. The alpha updates for TextNoAds, Buttons, TextMainPhrase and ButtonClose sit inside the `timer <= 0` block. They only run on the frame the timer crosses zero, and there they use a timer that is zero or slightly negative before it is clamped. So nothing changes while the countdown runs, and on the last frame everything snaps to its end state. TextNoAds gets a small negative alpha there, which CanvasGroup probably clamps.

The fix is to move the four alpha assignments after the if block so they run every frame. The clamp to 0 happens first, so the final frame leaves TextNoAds at exactly 0 and the others at 1. OnReset and MCollider deactivation stay inside the block. The market test should check that partway through the reset the notice alpha is strictly between 0 and 1, and that after the blocker goes inactive it is exactly 0.